The island name generator keeps its three picked words in locals called `adj`, `nonadj` and `nn`. These names no longer match what they hold: `adj` is the prefix word and `nonadj` is the adjective word. Anyone changing the naming logic is easily misled. The variables should be named after the part each one holds, with identical output.

The method picks a prefix, an adjective and a noun NamePart, then takes one random string from each. An empty entry stays empty, and a non-empty one gets a trailing space. The result is built as prefix word, then "of ", then adjective word, then noun word. The locals are misleading: `adj` holds the word drawn from `prefix.names`, `nonadj` holds the word drawn from `adjective.names`, and `nn` is just an abbreviation. I rename them `prefixWord`, `adjectiveWord` and `nounWord` so each one mirrors the NamePart it comes from.

This is a pure rename inside one method. The empty-string checks, the space handling, the concatenation order and the sequence of `GetRandom` calls on `Toolkit.GetRandomIterator()` all stay as they are, so for a given random state the output should be the same. The locals are method-scoped, so no other code needs to change. The existing comments already describe prefix, adjective and noun, so they fit the new names. A test could seed the iterator and check that the generated name matches what it produced before.